The plot, chart and report client code is full of casts that add nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. They clutter the code, raise analyzer warnings, and make readers wonder whether a conversion really matters. The goal is to remove these redundant casts across the plot-related code so it reads clearly, with exactly the same behavior in reports, exports and views.

In this report class, the column-width logic passes `(Font)m_xrTableData.Font` and `(Font)headerTable.Font` into `ResizeColumnsToBestFitWidths` and `TextRenderer.MeasureText`. The metadata comparison loop calls `s.GetValue((double)index, d, out valueAtIndex)`. I expect the table `Font` properties are already typed as `System.Drawing.Font`, so those casts do nothing. I need to confirm that for each table type, because if one of them is a base or different font type, the cast is a real conversion and must stay. The `(double)index` case needs more care. If `GetValue` has only one overload that takes a double, the implicit widening from the index gives the same call. If there are overloads for both an integer and a double, dropping the cast could switch which one is called. I will check the `GetValue` signatures before I treat that cast as redundant.

The same cleanup runs through the other plot, chart and report files. There are casts to `SeriesDocumentModel` and `IDataSeries` where the static type already fits, `(byte)(0)` in designer font constructors, and a `(decimal)` on the height in `ExportImagePanel`. That last one is fine because an int divided by a decimal is promoted to decimal anyway. A comment next to a removed font cast says the cast "throws" for a non-`System.Drawing.Font`, so it probably needs rewording. Nothing here should change output. Tests should show that column widths, the NaN handling for missing values, and the generated series and data rows come out the same as before.